TrayAppTests and WindowsStandInTests each carry the same copy of code that records tray balloon messages and unhooks it afterwards. Any fix has to be made twice, and the next test class would copy it again. I want one shared way for tests to capture balloons.

Right now TrayAppTests and WindowsStandInTests each implement IDisposable the same way. Each keeps a private _said list, points TrayApp.BalloonHook at _said.Add in its constructor and sets the hook back to Nothing in Dispose. Because BalloonHook is a single shared hook, this setup and teardown really matters, and having it typed out twice means the two copies can drift apart. I'll move it into a MustInherit BalloonTest class next to the TestApp helpers. It gets a protected constructor and a protected read-only Said list, and keeps the public Dispose so xUnit still disposes each test instance.

I prefer a base class over a helper in the TestApp module. Registering the hook in the constructor and clearing it in Dispose is tied to the test instance's lifetime, which a module function can't own. Each test class then only needs "Inherits BalloonTest", and every _said becomes Said, including the Clear, Count, Contains and Last uses in WindowsStandInTests. The tests' behaviour doesn't change. The existing assertions already fix the exact messages and their order, so they are the check that the refactor kept things the same.